The allocate wizard no longer builds against the shared geo library. The library's geometry and file type names, the unit-lookup call and the field-name call have all been renamed, and the other wizards have already moved to the new names. The wizard must build again and keep its behaviour: polygon-only inputs and references, shapefile and file-geodatabase outputs, and the same dialog-path memory. Separately, the "keep source spatial reference" checkbox appears to reach the allocation routine with the opposite meaning to the one the units label shows. That needs correcting so the tolerance units and the result agree.

The wizard uses the library's old vocabulary throughout. The filter lists, FilterGeo and FilterRefGeo test for GeoCore.GeoType.PolygonFeatureClass. The browse and result handlers branch on GeoCore.GeoFileType.ESRI_Shape. filterTabularData accepts ESRI_Shape or ESRI_fdb. The units label is filled from LayerService.GetLayerUnits, and the two link-field combos are filled from FieldService.GetFieldNames. The sibling wizards, SpatialJoinWizard, SpiderAttributesWizard and SpiderDiagramWizard, are being moved onto one set of names: GeoType.Polygon, GeoFileType.Shapefile and GeoFileType.FileGDB, LayerService.GetLayerSrefLinearUnits, and FieldService.GetFieldNamesList. This file has to follow or it will not compile.

The mapping is mostly mechanical, and I want each swap to keep the current meaning. PolygonFeatureClass becomes Polygon in all four places: both filter lists and both filter functions. The comments already say that the preloaded lists and the browse filters must agree, so none can be left behind. ESRI_Shape becomes Shapefile in the input browse, the reference browse and both output handlers. In the output handlers it decides whether FullFeatureName or a name built from FullFileName and LayerName is used. ESRI_fdb becomes FileGDB. The other wizards choose FileGDB for the branch that keeps the full file name as the dialog path. Here, though, the shapefile branch is the one that keeps FullFileName, so I keep Shapefile in that test and do not copy their choice. The field call keeps the same arguments: the layer string, StringTable.Lookup(8196) and False. It still returns a List(Of String) that is checked for Nothing before the loop. I should confirm that GetFieldNamesList has that signature and return type.

The unit call appears in two places: the CheckFinish-style validation block and the handler near cmbRefLay. Both choose the input layer when chkKeepSourceSref is checked and the reference layer otherwise. I keep that branching and change only the call. The name GetLayerSrefLinearUnits suggests linear units of the layer's spatial reference. That is what the tolerance is read in, so the label's meaning should not change. I should still check that it returns the same kind of text the label showed before.

The behavioural fix is lks. At present chkKeepSourceSref.Checked is passed straight as the last argument to myCls.Allocate. The label logic treats checked as "use the input layer's reference". I think Allocate's final parameter has the opposite sense, so I pass Not chkKeepSourceSref.Checked. Otherwise the user sets a tolerance in one layer's units while the allocation runs in the other layer's reference. I need to read Allocate's parameter name and how it is used before committing. If the parameter already means "keep source", the negation would introduce the bug instead of fixing it. Inverting the checkbox's default or caption would also work, but it would change what users see and would break the label logic, which is correct now.

Edge cases are unchanged. The maxnumfac parse through Convert.ToInt16 still overflows above 32767. An empty layer name still exits before the field lookup. A Nothing field list still exits quietly. Since Polygon is now a single geometry type rather than a feature-class-specific one, I should check whether polygon items from sources other than shapefiles or file geodatabases now pass FilterGeo. If so, that is probably acceptable for inputs, because outputs are still limited by filterTabularData.

A test should cover several things. Only polygon items pass FilterGeo and FilterRefGeo. filterTabularData accepts Shapefile and FileGDB and rejects other file types. The label shows the input layer's units when the box is checked and the reference layer's units otherwise. Most importantly, Allocate receives the negation of the checkbox state, so a checked box yields output in the input layer's reference.